The scheduler edit control still depends on the client's BoAppService layer, both through an unused namespace alias and through its save options enum, just to save after deleting a related item. That dependency should go. Deleting the item must still save immediately, skip house-rule checks as it does today, and mark the control modified.

Today, when the user deletes the related item, the control turns off `AutoFireLoadSave` on the parent `FormEdit` and calls `_relItem.Delete()`. It then saves right away with `DataObject.Context.SaveChanges(true, BoAppService.UpdateModifiedObjectContextOptions.NoHouseRulesCheck, null, null)` and sets `Modified`. That enum and the unused alias are the only things tying this file to BoAppService. The `BoService` alias is not used anywhere in the file. The `Neo.ApplicationFramework.Interfaces` using probably is not needed either, but I should confirm the file still compiles without it.

I will pass the numeric options value 30 straight to `SaveChanges`. I am not adding another reference to a shared enum. I still need to check which `SaveChanges` overload takes an integer, and that 30 gives the same no-house-rules-check behaviour, so the delete cannot be blocked by rules it currently skips. A test should delete the related item and check that it is saved, that house rules do not block it, and that `Modified` ends up true.